The fixups in this file still register against the old split product families: some for ASTRO25Conv, one for ASTROTrunking. The zone fixup also branches on ASTROTrunking at run time. The product model is being folded into a single ASTRO family, and other fixups and value converters are moving to it too. Under that model, fixups tagged with the retired families may never be picked up. The trunking-only branches may never match. The result is that DVRS, mobile control, zones, scan list, secure, KMF and personality data could go unfixed when packing or unpacking. These fixups should register and run for ASTRO documents.

Right now every OperationLogic attribute in this file names a specific legacy family. DVRSWide, MobileControl, Zones, ScanList, UnifiedCallList, SecureKmfProfile, SecureWide, ASTRO25TrunkingSystem and ASTROConvPersonality are tagged ASTRO25Conv. VoiceAnnouncementWide is tagged ASTROTrunking. Inside the Zones fixup there are three run-time checks that compare Document.ProductLine against ProductFamily.ASTROTrunking. They gate the VoiceAnnouncementWide/TTS early exit, the zone announcement ID fix and the channel announcement ID fix.

The surrounding code is converging on one family. Fixups elsewhere go from ASTROTrunking to ProductFamily.ASTRO. Value converters drop CSTAR, TrunkedData, APX3000, ASTRO25_9600_MOTOTRBO and the ASTRO | CSTAR combination in favour of ProductFamily.ASTRO. That ASTRO comes from Pritatro.CommonCPS.Server.EntityModel. Once documents report their product line as ASTRO, a fixup registered for ASTRO25Conv or ASTROTrunking will probably not be dispatched. An equality test against ASTROTrunking would then never be true, so the TTS defaults would silently stop being applied. So the registration family and the run-time comparisons both have to move to ProductFamily.ASTRO, and the file needs the EntityModel namespace imported.

I could keep the old values and combine flags, the way RmPskConverter did with ASTRO | CSTAR. That only works if the enum is a flags type in both namespaces, and the other files are explicitly removing that pattern. A single value matches where the rest of the codebase is going. Leaving the legacy families alongside would keep two sources of truth for the same dispatch decision.

The real consequence is in the Zones fixup. Its comment says the VoiceAnnouncementWide and TTS-list early return applies "on trunking". Once the condition reads ProductLine == ProductFamily.ASTRO, that branch applies to every ASTRO document, including ones that used to be conventional. The same is true of the zone and channel announcement ID fixes. A document with no VoiceAnnouncementWide record or an empty TTS list will now skip the whole fixup, including the channel and talkgroup defaults it used to get. I need to check whether that matches the intended unified behaviour and whether the comment should change with it. Also, the VA-wide fixup used to register for trunking only and will now register for all of ASTRO.

Both Pritatro.CommonCPS.Server.CommonDBConstants and Pritatro.CommonCPS.Server.EntityModel will be imported here. Other files do the same, and the EntityModel namespace has its own ProductFamily type. I need to confirm that the bare name ProductFamily resolves unambiguously. Probably the CommonDBConstants version is being retired or renamed elsewhere, but that still needs a look. The BL.RFHooksInterfaces import looks unused in this file, so I'll drop it. I'll confirm nothing here still depends on it. The "20.00.00" version strings and priority 0 stay as they are.

For tests, I want to pin down that each fixup here is discovered for an ASTRO document in its pack or unpack phase, with UnifiedCallList remaining Unpack. For Zones, the tests should cover three cases. First, a document with TTS entries gets its zone and channel announcement IDs fixed. Second, a missing VoiceAnnouncementWide record returns early without touching channels. Third, an empty TTS list returns early without touching talkgroup defaults, so the new reach of that early exit is explicit.